The wrapper methods in the KNmResceBD namespace that forward calls to the remote service (AS_GetRecords, AS_DataRequest, Generic and EjecutarSQL) use local array variables whose names are just the parameter name with an "a" tacked on, such as Paramsa, Dataa, pDataINa and pDataOUTa. These are easy to misread as the parameters themselves and don't match the naming convention already used for local arrays elsewhere in the same class. I'd like these locals renamed to follow that convention so the code reads consistently, with no change in behaviour.

Each of these wrapper methods takes a loosely typed object argument, turns it into an object[] for the service proxy held in com, and calls the proxy. If a CommunicationException is thrown it calls InicializaServer and retries. AS_GetRecords also retries on TimeoutException. The object[] local that carries the converted value is named after the parameter with a trailing "a": Paramsa next to Params, Dataa next to Data, pDataINa next to pDataIN, pDataOUTa next to pDataOUT. In Generic, the local that receives the proxy's output is already called v_ar_data. So the class already has a prefix convention for local arrays, and these four names break it.

The real trouble is readability. A name like pDataINa differs from the parameter pDataIN by one letter, and in EjecutarSQL the parameter pDataOUT and the local pDataOUTa sit on the same line. The "p" prefix normally marks a parameter, so keeping it on a local is misleading. Renaming to v_ar_Params, v_ar_Data, v_ar_DataIN and v_ar_DataOUT drops the parameter prefix, adds the array-local prefix, and keeps the meaningful stem. I'm not touching the parameter names. They are part of the public signatures and probably mirror the service contract, so callers that use named arguments would notice a change there.

Every occurrence has to change together, and the retry paths make that the main hazard. In AS_GetRecords the local is declared once before the try. It is then passed by ref in the main call and again in both the CommunicationException and TimeoutException branches. In AS_DataRequest it is used in the main call and the CommunicationException retry. In EjecutarSQL, v_ar_DataIN is declared separately inside the try block and again inside the catch block, which is legal because each is its own scope. v_ar_DataOUT is declared at method level and shared as the out target in both places. Missing one of these would not compile, so the compiler catches the obvious slips. I still need to check that no retry branch silently refers to a different variable.

Behaviour must stay exactly the same. I keep the DBNull checks, the wrapping of a non-array Params into a one-element array, the "" placeholder for DBNull in AS_DataRequest and Generic, the resetting of Params to "" after the call, and the ref/out passing. A rename cannot alter ref semantics, because the proxy still receives the same variable.

I'm limiting the rename to these locals and leaving the other methods alone. Before finishing I want to search the class for any other local that still ends in the bare "a" pattern, so the convention is applied fully rather than partly. The rename is purely local, and no other file refers to these names.

No new test logic is needed. Existing tests of these wrappers, if any, should pass unchanged. If I add coverage, the useful things to pin down are these: AS_GetRecords still wraps a scalar Params into a single-element array and passes it to the proxy; a DBNull Data or pDataIN still becomes a one-element array holding ""; and after a CommunicationException the retry sends the same converted array and returns the proxy's output through pDataOUT.